Resolving a table style format fails when the format carries no fill, because DeleteWikiPage stores no fill for a null format, yet the resolution code always dereferences the fill parts. Formats without a fill need to resolve cleanly, keeping whatever fill is already in place.

Right now the resolution step unconditionally builds IsResolved.ApplyFill from tf.SearchService's Pattern, FgColor and BgColor, and sets IsResolved.Fill from tf.CatchUpError.Clone(). The comment above this justifies it by saying the conversion in DeleteWikiPage always sets both fill parts. That no longer holds: for a null format DeleteWikiPage stores none, so tf.SearchService and tf.CatchUpError can be null and the dereference throws. The earlier font handling already looks conditional, which points to the right pattern: copy only what is present.

I'll wrap both assignments in one check that requires SearchService and CatchUpError to be non-null, and rewrite the comment to match. I require both together because the two go in pairs, and a half-copied fill would be inconsistent. When they are absent, IsResolved keeps its previous ApplyFill and Fill. The inside borders, read from WriteAs without a null check, are a separate concern that still needs a look. A test should resolve a format built from a null source and check that nothing throws and the fill stays untouched. A second test should resolve a format with a fill and confirm the fill still copies.